Code that holds a JSON wrapper such as the HostScrxResizeStatus wrapper through its base model type fails. Reading an enum property, or calling the base Equals, GetHashCode, ToString or serialization, throws NotSupportedException. The throw should happen only when the property is used through the wrapper type itself.

Today the wrapper overrides the base properties ResizeStatus and ScrxStatus, and both getters throw NotSupportedException. Because these are overrides, any access through a HostScrxResizeStatus reference dispatches to the wrapper and throws. That includes base-class logic that reads these properties, which probably means Equals, GetHashCode, ToString and ToJson. The comments on the sibling wrappers say this outright. So handing a wrapper to ordinary model-handling code blows up.

I'm switching these members to hide the base properties with `new` rather than override them. Calls made through the wrapper type still throw. Calls made through the base type see the base's own backing value. The same change applies to every sibling wrapper: AddressFamily, Feature, MatchOperator, ResourceType, OpCode and the rest. Doc comments that promise the override behaviour have to go or be cut down.

A test should check three things. Casting the wrapper to HostScrxResizeStatus and reading either property does not throw. The base ToString, Equals and GetHashCode complete. Accessing the property through the wrapper type still throws NotSupportedException.